The serial-port code in this window class is hard to follow because its names say nothing about purpose. The two modem/device ports are called SerialPort1 and SerialPort2, so a reader has to trace usages to learn which one is USB and which is GSM. The send routines carry a stray "2" suffix although no other version exists. The line parser uses mystring1, mystring2 and reverse_name_start, and the failure summary uses "counter" for a word, not a count. I want these renamed so each name states what it holds, with no change in behaviour.

Today the class keeps two static SerialPort fields, SerialPort1 and SerialPort2, next to S_port and S_port_data. From the usages, SerialPort1 is always the USB connection. It is created in the USB connect loop, wired to USB_DataReceived_Connect, and feeds usbPortName. SerialPort2 is always the GSM modem. It is wired to DataReceived_Connect, sends AT commands and ATD dialing, and feeds gsmPortName. The numbers carry none of that, and mixing them up would be easy, since the same methods often close both.

The cause is naming, not logic. I rename SerialPort1 to usbSerialPort and SerialPort2 to gsmSerialPort. I considered merging the two into one field, because S_port already holds "the current port". That would change behaviour, though. sendCommandCOM and the disconnect path close both ports, and the connect loops each reopen their own field inside a using block. A straight rename keeps every assignment, every Close, and the order of operations exactly as they are.

USBSend2 and GSMSend2 have no USBSend or GSMSend counterpart, so the suffix only misleads. I rename them to USBSend and GSMSend. That touches the thread starts in the send-button handler and in the other place that starts the GSM send thread. It also touches the comment in USBSend that says "As in GSMSend2". If I leave that comment, it points at a name that no longer exists.

In the user-line parser, num_start is already a good name. reverse_name_start is the index of the comma that ends the number, so num_end fits better. mystring1 becomes number and mystring2 becomes name, which matches the "MK+USER:1,123,Bob" example in the comment. The Substring arithmetic is unchanged, so the "number: ...; name: ..." log text and the addNewGridItem call produce the same output. In the failure summary, "counter" holds " user" or " users" while i is the real count, so I call it userWord. The message "Failed to send N user(s): (...)" stays the same.

The risk with a rename of this size is a missed reference. A leftover SerialPort1 would break the build, which is fine, but I also have to map each one correctly. Swapping usb and gsm on one line would still compile and quietly break a connection path. So I check each site against its context: the handler it is wired to, the port name it feeds (usbPortName or gsmPortName), and the command it sends. S_port = gsmSerialPort appears on both GSM success paths, and S_port = usbSerialPort on the USB path and in the connection-state method. cleanBuffer calls keep their original pairing: usb in USB_DataReceived_Connect and USBSend, gsm in GSMSend. Field names are private static, so probably nothing outside the class refers to them, but a project-wide search for the old names is worth it. XAML or reflection would not be caught by the compiler.

No behaviour changes, so there is nothing new for a test to pin down. What matters is that the build succeeds and nothing references the old names. A manual run should also confirm that USB connect, GSM connect with dialing, and a user send over each transport still log the same responses. A parser check on "MK+USER:1,123,Bob" should still yield number "123" and name "Bob".